In the holiday calculation, the Easter Sunday day value sits in a variable whose name ("eintagTage") says nothing about what it holds, unlike its neighbours karfreitag and ostermontag. This makes the date arithmetic hard to follow. Give it a name that states it is the Easter day number, without changing any computed dates.

Right now Osterformel(jahr) returns a March day number, where 32 means 1 April, and it is stored in eintagTage. Karfreitag and Ostermontag are taken from it as minus two and plus one. If the value is above 31, it has 31 subtracted and monatOstern moves on. Then it is formatted into m_ostern with m_format. The name eintagTage is unclear and does not match the pattern of monatOstern or the other holiday variables. So I am renaming it to tagOstern, which pairs with monatOstern and reads as "Easter day".

This is a pure rename, local to the method. Every use is in this block: the two derived days, the comparison with 31, the subtraction, and the string.Format call. Nothing outside the method should need to change, though a search for the old name is worth doing. Behaviour stays the same. The karfreitag and ostermontag values are still computed before tagOstern is reduced, so the order has to stay as it is. A test should pin down the Easter, Good Friday and Easter Monday strings for a year with Easter in March and a year with Easter in April.